Two things go wrong with the BLE communicator. First, if another client has left the BRSP mode characteristic empty, connecting fails but the Bluetooth link stays held, and the communicator is left half set up. It should fail cleanly and release the link, so the device shows as not connected, a second attempt fails the same way, and the status reads Disconnected. Second, ExecuteCommandAsync can miss a reply or wake early on a stale signal. It should return the whole reply as success, and return what arrived, flagged false, when the reply is short at the timeout.

In StartAsync, every failure path I check explicitly goes through Cleanup(false), which releases what has been set up so far. The catch block is the exception. It logs the message and returns false directly. Reading an empty BRSP mode value probably throws somewhere in that sequence, so the device and service objects stay open and the link to the peripheral stays connected. A later ConnectAsync then starts from that half-open state instead of a clean one. I could add a length check on the BRSP value, but that only covers this one cause. Routing the catch through Cleanup(false) makes every exception release resources the same way the other failures do. While I am in there, I will change the First() lookup of the Rx characteristic to FirstOrDefault(), so the existing null check can actually be reached.

Cleanup now runs from any point in the try block, so it must handle partly initialised fields. I still need to check that it tolerates a null service or null characteristics. The same nullable reasoning applies to the IsConnectable and IsConnected properties. A property that exists with no value makes a plain (bool) cast fail. Comparing (bool?) against true treats null as not connectable, both in StartAsync's cache-mode choice and in the device-info update.

For ExecuteCommandAsync, the read path checks the queued count and only then sets _numberBytesForSynchronousRead before waiting on ResponseDataAvailableEvent. If bytes arrive between the check and setting the threshold, the push side probably does not signal, because the threshold is not armed yet. The call then sits out the full readTimeout. A signal left over from an earlier push can also wake the wait at once, before this reply has arrived. I will set the threshold first, then drain any stale signal with a zero-timeout WaitAsync, and only then check the count and wait. The write-and-read path gets the same drain before its wait.

The discovery watcher's EnumerationCompleted path builds its snapshot of Devices without taking BluetoothLEDevicesLock. I will wrap it in the lock, as the other handlers do, so a late Added or Removed callback cannot change the list mid-snapshot.

Tests should pin down the observable behaviour. For connect, the test writes an empty value to the BRSP mode characteristic through a separate device handle, then calls ConnectAsync twice. Both calls should return false, the device's IsConnected property should be false between them, and ConnectionStatus should end as Disconnected. For the command path, against the echoing peripheral, asking for 5 bytes of "HELLO" with a generous timeout should return true and "HELLO". Asking for 10 bytes with a short timeout should return false but still hand back "HELLO". Discovery should also pick up a device whose connectable flag starts out valueless and later becomes true.